The catch-box code reads its event settings through the hard-coded catalog index 37. If the event list is ever reordered or grows, it silently reads another event's settings. These lookups should name the Catch event so they stay tied to the right entry.

In CatchBoxes, two places reach into EventCatalog.All with the literal 37. One is Duration, which passes Read(5) as the last argument to TravelTime. The other is the spawner patch, which takes the option, reads the radius from Read(2) and then looks for the nearest player. Nothing in this file ties 37 to the Catch event. The same pattern of magic indices turns up elsewhere, for Moon, Knockback and Doge. I'm replacing all of these with casts of the ChaosEvent enum, so I'm doing this file as part of that sweep.

Casting ChaosEvent.Catch to int only holds if the catalog is ordered exactly by the enum values. I probably need to check how EventCatalog.All is built, and whether (int)ChaosEvent.Catch really is 37 today. If so, behaviour stays identical. I'm not adding a name-based lookup, because the index cast keeps each change to one line. A useful test asserts that every EventCatalog.All[i] corresponds to ChaosEvent value i. That would catch any later drift.